The catalogue-number cache repeats the fixed width of a catalogue number (15 characters) as a bare literal in many places: the open paths, the sentinel string of 'z's, the record reads, the rebuild from query results, and the validation in the write and add methods. If one of these copies is changed and another is missed, the cache can misread or reject records without any warning. The width should be defined once and every part of the cache should use it. The on-disk format and the current behaviour should stay exactly the same.

The cache class hard-codes 15 wherever a catalogue number (the "minkus") is handled. Each of the three open routines and the create routine builds a sentinel with Common.StringOfChar('z', 15). The open-and-verify loop reads each record with ReadPString(15) and rejects any record whose minkus length is not 15. The rebuild path splits each result string at offset 15. The per-index read also uses ReadPString(15). WriteCache and AddCache both throw if the minkus length is not 15. That makes about a dozen copies of one fact, and nothing ties them together.

The cause is a missing single source for the record width. The record stride already goes through Increment when the read positions at m_cachePos + idx * Increment. The width that stride is built on does not have a name. I want one Width value inside the class and every literal 15 replaced with it. Replacing the magic numbers on a case-by-case basis would just scatter the literal again. This is the same kind of cleanup other files are getting: loops over power levels now use MAX_POWER_LEVELS, image-name lookups are bounded by IRef.TOTAL_IMAGES, and the -99999 checks now compare against DatabaseManager.CommandError. Width must keep the value 15. Cache files already on disk are laid out with 15-character Pascal strings, and any other value would make them all look corrupt. Whether Increment is derived from Width or is its own literal still needs a look, because the two must agree.

Some things stay as they are. The sequence-number bounds do not change: 1..1000000000 on open, 0..1000000000 in WriteCache, 0..999999 in AddCache. The local variable sz15 keeps its name. The exception texts "Min data isn't 15 wide or seq is invalid" and the nearby comments still say 15. They will be accurate only while Width stays 15, so they are worth revisiting. I am not changing any message text in this pass.

For the rebuild path, Substring(0, Width) and Substring(Width) must split the key and the sequence at the same point as before. That only holds if the strings in results are built with the same width. The code that produces those strings probably lives elsewhere and should be checked so it does not keep its own literal.

Tests should pin down the unchanged behaviour. Write entries with WriteCache and read them back by index, and check that the minkus and sequence round-trip. Check that 14- and 16-character catalogue numbers are rejected by WriteCache and AddCache. Check that a cache file written before this change still opens. Check that a record with a short minkus, or a sequence of 0, still makes the open fail as corrupt.